The scale-reading log for each start or end point (weigh bucket or intermediate bucket, metering or discharging) picks its scale formula by a material-type value, Original. Now that work orders can hold both automatic-discharge (medicine) and manual-discharge (rubber) formulas, the log must read only the automatic-discharge formula for the scale type. Otherwise rubber sections could appear in, or be missing from, these entries.

Today the log method picks the first entry in CurrentWorkOrder.listScaleFormulas whose ScaleFormulaType equals MaterialTypeEnum.Original and whose FormulaType matches scaleGroupParamModel.ScaleType. ScaleFormulaType is compared against a value from a different enum. The discharge-mode enum has AutoDischarge as 0 and ManualDischarge as 1, with Medicine and Rubber now as aliases of those values. Rubber formulas are meant to be handled by the separate rubber scale. So the correct filter for this scale is ScaleFormulaTypeEnum.AutoDischarge. I use the AutoDischarge name and not the Medicine alias because the two are equal and AutoDischarge is the primary member. I also update the summary and inline comments so they name the right type. The rest of the method stays the same.

The no-match case still applies. If no auto-discharge formula exists for this scale type, scaleFormulaModel is null, so weigh bucket entries carry no work order line and metering entries are skipped. Any exception is still logged and swallowed, so the calling handshake keeps running. Other places that filter listScaleFormulas by MaterialTypeEnum probably need a look too. A test should build a work order holding both an AutoDischarge and a ManualDischarge formula with the same FormulaType, and check that the log uses only the AutoDischarge one. With only a ManualDischarge formula, metering entries should be skipped.